In the session player scene, the camera-control objects for the tunnel fly-through and the mouse viewer sit inside the effects hierarchy. They should be standalone scene objects, like the quit-on-input handler, so the effects group holds only visual effects. The file should also stop referencing tween and water packages it does not use.

The scene builder creates "Tunnel" with TunnelEffect.FreeCameraMove and "Viewer" with MouseLook as children of fx.transform. These are input and camera controllers, not visuals. Parented under the effects root, they probably inherit its transform and get enabled or disabled along with it. Anything that walks the effects hierarchy also has to skip past them. "QuitSession" is already built with no parent, so the simplest fix is to give these two the same treatment and call Build.Go with only a name. I am not adding a separate controllers container, because one flat root object per controller already fits the existing pattern.

The file also imports DG.Tweening and UnityStandardAssets.Water, and no code in this part uses either. Before dropping those imports I still need to check the rest of the file for DOTween or Water types, since the other partial files have their own usings. Playback tests should confirm that the session scene loads and that Effects/Spirals still holds only the chosen spiral renderer.